Today the helpers that describe what the food bar slots and a CubeyDude's sprite currently show live privately inside the job tests. Other tests can't reuse them. I want them available on the shared test world so any test can assert on them the same way.

Right now JobTests carries three private helpers. Shown turns an Image into its sprite name, or "_" when the image is disabled. Bar joins each food bar slot's previous and next image with ">" and separates slots with spaces. Sprite names a CubeyDude's sprite and adds " mirrored" when the sprite transform's x scale is negative. These describe the game state, not anything particular to jobs, so I'm moving them onto World, which every test already builds. The bar description becomes a property, foodBarShows, because it reads the world's own player. The CubeyDude one becomes a static Shows, because it takes any dude. Shown stays a private static helper.

While moving it, I'm making Shows use a null-conditional on the sprite. That way a dude with no sprite gives an empty name instead of throwing. The JobTests call sites need updating, and the UnityEngine.UI using can go from that file. World probably needs that using and System.Linq, which is worth checking. The existing expected strings should pass unchanged, because the format is identical.